The edit-row modal and the stock pages each start the scale weight stream themselves when they open. When the set-weight button is pressed, the packing slip quantity should come from the scale's current reading, not from the last pushed update. Picking a date without a value should give an error beep, not a crash.

Today `EditRowModal` calls `WeightService.StartWeight(notificationsOnly: true)` while it initializes and subscribes to `OnChange`. `SetPackingslipWeight` then writes `WeightData.NettWeight` into `PakbonRegel.Aantal`. So the quantity is whatever the last change event left in `WeightData`, which may be stale. The other components follow the same pattern. I'm dropping the `StartWeight` call from the component, on the assumption that the weight service's lifetime is now managed centrally. That assumption still needs checking. At the moment of the action I read `WeightService.GetSerialValue()` into `WeightData`, and I do the same in `PrimairProduction.AddToStock` and `AddToStockList`. I keep the `OnChange` subscription so the display still updates.

`SetLabelDate` only checks `dateInput` for null. It then dereferences `SelectedDateTime.Value`, which throws when no date is selected. Checking `dateInput?.SelectedDateTime` covers both the null input and the null date, and both fall through to `ErrorBeep`. Tests should pin down two things. `Aantal` must equal `GetSerialValue().NettWeight`. A null `SelectedDateTime` must beep and leave `BestBeforeDate` unchanged.